The opaque native placeholder structs in this interop layer carry meaningless short names such as ao, bp, dg, kf and kg, and the runtime-support namespace is just called b, holding structs i and m. Reading a field like m_owner or signatures that take i* or m* tells a maintainer nothing about what the value is. The wanted outcome is descriptive names that reflect each type's role (smart interface pointers, an editor handle, string and GC-root handles), with layout, sizes and behaviour unchanged, so the startup and interop code can be read and maintained.

Right now the file declares a run of empty, sequential-layout NativeCppClass structs with explicit sizes, most 8 bytes and one 4 bytes, under two-letter names. They have no members; they exist only so managed code can hold or pass pointers to native objects of the right size. The namespace b likewise holds LanguageSupport beside two 4-byte structs, i and m. The code around them shows what they are: i* is what SetStringHandleTarget, GetStringHandleTarget, AllocateStringHandle and FreeStringHandle take, so i is a string handle, and m is the type of the gcRoot field and m* of zu's first parameter, so it is a root handle. The 4-byte dg sits as m_owner inside CExpressionEditorImpl, so it is an editor handle. The 8-byte ones look like COM smart pointers, so I'll name them by interface: IEditFilterPtr, IGuiBrowsePtr, IBrowsePtr, IManagePtr, IDataPointPtr, IClientPtr, IGuiBrowse3Ptr, IWrapperPtr. Some of these interface names are my best guess and are probably worth checking against where each type is used.

I'm renaming in place, not adding aliases or wrapper types, because these are purely declarative. The StructLayout attributes, Size values and NativeCppClass markers stay exactly the same so the native layout does not move. The namespace becomes CrtImplementationDetails, which fits the module-initialization and language-support code that lives there.

Every reference has to follow. The using b directives in the Module1 partial files, the casts to i* in the load, unload and language-support paths, the gcRoot field, the extern zu signature and m_owner all need updating, and there may be other uses of the two-letter struct names I still have to find. There is no behaviour to test beyond a clean build; a check that the struct sizes stay 8 and 4 bytes would pin down that the rename changed no layout.